When someone tries to delete a sawmill or a production shift that is still used by a sawn-timber production entry, the check that lists the blocking entries crashes if any of those entries has no production date. The user gets an error instead of the message that explains why the record can't be removed. The message should still list every referencing entry by its number. It should show the date when one exists and leave the date out when it doesn't, so the deletion check always finishes.

Today both usage checks, the sawmill one (matched on codi_serraria_producao) and the shift one (matched on codi_turno_producao), open a fresh DalvatecEntidades context and loop over the matching dalvatec_producao_madeira_serrada rows. Each row adds a line with the entry number, " de ", and data_producao_madeira_serrada.Value.ToShortDateString(). The date is nullable, and .Value throws on a row without one. The existing comments already say so, so a single undated entry is enough to break the whole validation message.

I could skip undated rows or substitute a placeholder text. Skipping would hide a real reference and could let a delete look allowed when it isn't. A placeholder would add wording the rest of the module doesn't use. Instead I'll test HasValue and append " de " plus the short date only when a date exists, so an undated entry reads just "nº X." with the same trailing ".\n". The same pattern is being applied to the other movement modules' usage checks, which keeps the messages consistent. The comments need updating so they no longer say the code throws.

Edge cases: dated entries must give exactly the same text as before, and mixed dated and undated rows must each get their own line. A test should set up a sawmill and a shift referenced by one dated and one undated production entry. It should then assert that the returned string contains both lines, with the date only on the dated one, and that no exception is thrown.